Tapping the batter or pitcher shown on the main lobby does nothing. A tap should play the character's touch reaction, as the lobby does for players, and repeated taps should eventually switch the stadium view to the other character. Right now that interaction can't be reached or tested.

Today the scene builder's Batter and Pitcher helpers give each lobby body an Animator, the MenuBatter or MenuPitcher script and its skin renderers. Neither body gets anything a tap can hit, so a touch on the character never reaches any handler. The lobby probably already has a CallBackTouchBatter2 handler that sets the "Touch" animator parameter and counts taps toward the page switch. It just never gets called. So I'll give both bodies a BoxCollider plus a UIButtonMessage whose functionName is CallBackTouchBatter2, and keep that wiring in one small shared helper so batter and pitcher stay in step.

I still need to check that the handler's message target resolves correctly from the character body, and that an empty BoxCollider sizes itself sensibly.

A test should do the following:
- Tap whichever character is shown, based on m_nLobbyPage, after resetting "Touch" to -1.
- Assert that "Touch" changed while the page stays the same.
- Tap until the count reaches MainLobbyPage.OPEN_SEVEN_DAY, then expect the page and the "VIEW" pref to flip.
- Restore both afterwards.

The cheerleader's tap deserves a matching check.